Several helpers that return a pair of trees are consumed through positional tuple members such as Item1 and Item2. At each call site you have to look up the helper to learn whether you are getting the touched or the untouched points, or the upper or the lower surfaces. That has already been hard to follow in the surround-line and end-point code. Call sites should read the result by a meaningful name, with behavior unchanged.

Right now Surround_line takes TouchedAndUntouchedPt(line_temp, surround).Item1 as the touched points. The later pruning step and the end-point step both take PtTouchToCrv(...).Item2 as the points that do not touch the given curves. In another file, AngleCalculation(...).Item1 supplies the upper surfaces. The meaning lives only in the order of the tuple, so a swapped Item1/Item2 would compile quietly and produce wrong geometry. I want these tuples to carry element names and the callers to use them: touchedPts, untouched, and upper. These are the same positions the callers already pick, so the results should not change.

The alternative the code suggests is deconstructing into locals at each call, or adding small wrapper classes. Named tuple elements are lighter. They keep the existing return shapes and only change how callers read them. The helpers' return types have to declare those names, and every other caller that still uses Item1 or Item2 probably needs a look so the style stays consistent. Item access keeps compiling after the rename, so a missed caller will not show up as a build error. A test should confirm that Surround_line and the end-point extension still yield the same curve trees for a fixed input. That pins down that touchedPts and untouched map to the same data the old positional members did.